The updater form's controls for the update file path and the start button have misleading names. The text box that holds the chosen file path is called UpdateFileLbl, and the button that starts the update is called UpdateSerialConsoleLabel. Neither is a label. This confuses anyone reading the form code, and it also confuses the UI tests, which look controls up by name. I'd like these two controls named for what they actually are, a text box and a button. The form should behave and look exactly as it does now.

On the form, UpdateFileLbl is a System.Windows.Forms.TextBox at (13, 87) with TabIndex 2. UpdateSerialConsoleLabel is a Button at (12, 137) with the text "Update Serial Console", and its Click is wired to button1_Click_1. Their names both suggest labels. The field names and their Name property strings are identical, which matters because the tests find controls by the Name string.

The fix is to rename each control to its type: UpdateFileTextBox for the path box and UpdateSerialConsoleButton for the button. I'm keeping the rest of each name so the meaning stays familiar. The same name has to appear in four places in the designer file: the constructor call, the property block with its comment header, the Controls.Add calls, and the private field declarations. I'm leaving location, size, tab index, text, UseVisualStyleBackColor and the order of the Controls.Add calls untouched, so layout and tab order stay the same.

I'm not renaming button1_Click_1, even though that name is just as unhelpful. Renaming the handler would reach into the form's code-behind logic beyond a straight reference swap. This task is about the two control names, and keeping the handler as it is keeps the change purely mechanical. Label1 and the other controls also keep their names.

The code-behind has to change along with the designer. The file dialog handler writes openFileDialog1.FileName into the text box. The update handler checks File.Exists on the text box, and it opens the file with File.OpenText twice: once to count lines and again after the counting loop has consumed the reader. It also hides the button at the start and shows it again on the "Console not communicating" path and at the end. Every one of these references has to switch to the new names, or the project won't compile. Since the compiler flags any reference I miss, the code-behind is low risk.

The tests are the real hazard. They look up controls by string, such as window.Get<TextBox>("UpdateFileLbl"), window.Press("UpdateSerialConsoleLabel") and window.Start(...), so the compiler won't catch stale names there. The lookups will just fail at runtime. I need to update the Choose and Update helpers, the no-console-type test, the file-picker test that reads the text box back, the port-error test that checks the button is Visible again, the timeout test and the cancel test. I'll also search the rest of the project for any other string use of the old names, since those would probably break silently.

For verification, the existing UI tests already cover the behaviour I care about, once their strings use the new names. They check that the picked path lands in the text box. They check that pressing the button reports "A console type must be selected." or "A port must be selected." when appropriate. They check that the button becomes visible again after "Console not communicating." And they check that cancelling mid-send works. If these pass under the new names, the rename is complete and behaviour is unchanged.